The device-identifier quick login gives every new account the same fixed password, "1234567". The register request uses it too when no password is given. After a successful login, the password is written to local preferences and prefilled on the login page. Each account should get its own password, and no password should stay on the device.

In ChannelManager, the quick-login branch sets newAccount to SystemInfo.deviceUniqueIdentifier and newPassword to the literal "1234567". The register request in UnityNetwork falls back to the same literal when the password is empty. After login, the code stores both UserInfo.account and UserInfo.password in PlayerPrefs, and LogInPageControl reads "Password" back into its input field. I will replace both literals with Guid.NewGuid().ToString("N"), so each registration gets a distinct value.

For storage, I will call PlayerPrefs.DeleteKey("Password") rather than just stop saving it. That also clears any value an earlier build left behind. "Account" is still saved, and the login page keeps prefilling it, but it no longer prefills the password. A test should pin down that PlayerPrefs.GetString("Password") returns an empty string after a login completes.